The Employees screen, which is built in code, has no layout for a single employee row or a single role row. Each employee should show an online indicator, the full name and handle, role and branch, status and last login. Each employee also needs buttons to edit, activate or deactivate, and reset the password, and each button must act on that employee. Each role should show its colour, Arabic name and code, a "system" badge where it applies, the permission summary and how many users hold it. Without these rows the lists cannot present the data, and admins cannot manage staff from them.

The page builds its whole visual tree in C# rather than XAML. It looks up colours, styles and converters through the `Resource` helper and builds form cells through `FormField`. The employee and role collections need per-item visuals built the same way. The simplest fit is a pair of static factories, `CreateEmployeeItem` and `CreateRoleItem`, that return a fresh view each time. Each can be handed to a `DataTemplate` as its creation function, which is why they return `object`.

The hard part is the employee row's actions. `EmployeesViewModel` owns the edit, toggle-active and reset-password logic, and its handlers already report failures through the dialog service. The row itself is a plain data item. One option is to add commands to each row model, but that puts view-model behaviour on DTO-like objects. Instead, each button binds its `Command` through a `RelativeBindingSource` with `FindAncestorBindingContext` on the `EmployeesViewModel` type, and passes the row as `CommandParameter` via a "." binding. I'll put that into a small `RowButton` helper so the three buttons share style, height, padding and font size. The helper takes either fixed text or a text binding path. The toggle button needs the bound path `ToggleActiveLabel`, because its caption flips between activate and deactivate. Edit and reset get fixed Arabic labels.

For layout, the employee row is a two-column grid. The info stack takes the star column and the buttons take the auto column, so the buttons keep their natural width however long the name is. The name uses tail truncation for that reason. The info stack has three short horizontal rows. The first holds the online dot, name and handle, and the dot's visibility is bound to `IsOnline`. The second holds role and branch, and the third holds status and last login. The role row is a vertical stack. Its top line holds a round swatch coloured through `HexToColorConverter` from `ColorHex`, the name, the code, and a pill styled `ZwPillInfo` that is visible only when `IsSystem` is true. Below that come the permission summary and the user count, formatted as "{0} مستخدم".

Some edge cases need care. `Resource` is called each time a row is created, so "Success", "TextTertiary", "TextSecondary", "SecondaryButton", "ZwPillInfo" and "HexToColorConverter" must all exist in the app resources. I still need to confirm that, since a missing key would probably fail when the first row renders. The converter also has to cope with an empty or malformed `ColorHex`. The bindings are string-based, so a misspelt property name fails silently.

Beyond this, the collection views on the page need these factories as their item templates, and I'll check that wiring elsewhere in the file. The row models must expose exactly the names used here: `FullName`, `Handle`, `RoleName`, `BranchName`, `StatusLabel`, `LastLoginText`, `IsOnline` and `ToggleActiveLabel` for employees, and `ColorHex`, `NameAr`, `Code`, `IsSystem`, `PermsSummary` and `UserCount` for roles. The view model's command names must match `EditEmployeeCommand`, `ToggleActiveCommand` and `ResetPasswordCommand`.

A test should find the buttons by their automation IDs: `EmployeeEditButton`, `EmployeeToggleActiveButton` and `EmployeeResetPasswordButton`. It should check that each resolves the view model's command and receives its own row as the parameter, and that the toggle caption follows `ToggleActiveLabel`. For roles, it should check that the system badge appears only for system roles and that the user count is formatted as expected.